The tree-icon control doesn't build or work in this tree. Its designer code casts the "imgLstTreeIcons.ImageStream" resource straight to ImageListStreamer. That resource isn't available here, so the image list ends up broken. The error handling also checks the old ServerExceptionCode values for SMS- or certificate-required access. The control should load, keep its icon slots and key names, and show the "Lbl_SmsOrCertificateAuthRequired" item using the current fault codes.

Right now the designer-initialisation code does a hard cast of resources.GetObject("imgLstTreeIcons.ImageStream") to ImageListStreamer. If that resource is missing, the lookup probably returns null. Then the list stays empty and the SetKeyName calls that follow, starting at index 0 for "dr.png" and index 1 for "favicon.ico", have no slots to name. I don't want to hand-edit the designer code into a null check at every call site. Instead I'll call a shared extension method. It takes the stream plus the number of images the list should hold, and it uses the streamer when the resource is there. Otherwise it adds that many blank bitmaps at the list's ImageSize. For this control the count is 10, and I still need to check it against the SetKeyName calls. The other controls' image lists need the same change, each with its own count.

The error branch compares SubCode with ServerExceptionCode.SmsOrCertAuthRequired, SmsAuthRequired and CertAuthRequired. Those now correspond to EvdavexFaultCode.AccessDenied_CertificateOrSMSRequired, AccessDenied_SMSRequired and AccessDenied_CertificateRequired. Other places, such as the task-feature check, are moving to EvdavexFaultCode in the same way. A test should check two things: with a null resource the list gets exactly the given number of images and the key names resolve, and each of the three sub-codes still produces the translated list item.